The export/import code finds the database folder and bare file names by looking only for backslashes. When the database path or a GEDCOM file path uses forward slashes, as on Mono/Linux or when a user types such a path, the folder is not found. The default "ged1.ged" name, the temporary export file and the undo file then end up in the wrong place, and file names keep their directory part. Paths with either separator, or a mix of both, should resolve to the right folder and file name, the same way across the program's other modules.

Right now four places in modExportImport get the folder from DBName by trimming one character at a time from the end of Path. They stop only when Right(Path, 1) is "\". With a name like "/a/bas.mdb" there is never a backslash, so the loop trims until the string runs out. Left with a negative length would then probably throw. Fil_UtanSökväg has a related problem: it strips a leading directory by searching for "\" with InStr and cutting after that position, so forward-slash components are never removed.

I want the smallest change that keeps these hand-written loops and their existing comments. For the trailing-character loops, I'll test whether the last character appears in the string "\/" with InStr, which accepts either separator. For the loop that searches forward, I'll search in a copy where "/" is replaced by "\" but keep cutting the original string with Mid. This works because Replace swaps one character for one character, so positions match and the original text stays untouched. I could switch to System.IO.Path.GetDirectoryName or GetFileName, but on Mono/Linux those treat separators by platform rules. They would also change the trailing-separator result that callers rely on when they append "ged1.ged", TempFil or AngraFil directly. Keeping the loops means I only need to change how the separator is recognized.

Mixed paths such as "C:\a/b\c.mdb" now stop at whichever separator comes last, and that is the intended result. When DBName has no separator at all, the remainder eventually becomes empty. InStr with an empty sought string probably returns a nonzero value, so the loop would probably stop with an empty folder instead of underflowing. That needs checking.

The same pattern appears in modFilhant, modHtml, modBilder, modSokning and ModUtskrift, and they need the same treatment so the program behaves consistently. Other backslash-only checks elsewhere in the project still need a look. Tests should cover these cases. "C:\Arkiv\bas.mdb" should give "C:\Arkiv\". "/a/bas.mdb" should give "/a/". A mixed path should stop at the last separator. Fil_UtanSökväg should strip both kinds of separator and leave the original characters of the bare name unchanged.